In LotteryPanel, the code that builds each reward entry calls its two Text components text1 and text2, so a reader cannot tell which one shows the title and which shows the description without cross-checking the prefab's child order. The names should say what each field holds. On-screen behaviour must stay the same.

Right now the reward-list callback instantiates rewardPre under contentRect for each entry. It takes the Image from child 0 and the Text components from children 1 and 2, then fills them from json["list"][i]["title"] and ["desc"]. The local names text1 and text2 say nothing, so the only way to see which field is which is to match the assignments against the JSON keys. I want to rename them after the data they show: titleText for child 1 and descText for child 2. Both locals are used only inside the loop body, so nothing else has to change.

This is purely a readability rename. I'm not touching the child indices, the ImageLoader call, SetNativeSize or the JSON access, so the panel renders exactly as before. The same vague-name problem shows up in OrchardPanel, where strDivide actually holds the minutes, so I'm giving that variable a meaningful name at the same time. No test is needed beyond confirming it still compiles and the list looks unchanged.